On the tournament leaderboard, the prize boxes show prizes that do not match the place printed on them, so players read the wrong reward for a finishing position. Each place's box should show that place's own prize from the tournament data, so that what the leaderboard promises for a position is what the tournament actually offers.

In myNewLeaderBoard, each of the three prize boxes (img_box1, img_box2, img_box3) gets a cream-coloured text instance (gems_off1, gems_off2, gems_off3) from text1.addTextInstance, placed at 0.715 from the top of its box. Right now these read GlobalScript.tournamentDataList[1], [3] and [2] in that order. That order matches neither the order of the boxes nor the place labels, so at least two boxes show another place's prize. The place labels are probably set up separately from the prize texts, which is how they drifted apart. I should confirm which label each box carries before relying on that.

The fix is to change only the index each box reads: box1 gets [3], box2 gets [2] and box3 gets [1]. Element 0 stays unused by these three boxes, as it is now. The text's style, parent and position stay the same. I won't reorder the boxes themselves, because their layout and gem images are already right.

A test should run the Player to the leaderboard with real tournament data. For each place label from "1st" to "5th", it should check that the prize text inside that label's box is the matching entry in the tournament's list. Checking against screen positions catches any remaining off-by-one or swapped index.